Exported shapefile geometry puts coordinates on the wrong axes. A position stores the northing first (its X) and the easting second (its Y), but shapes get the northing as their X. Shape X should be the easting and shape Y the northing.

Right now, when localGridPosition.HasXY() is true, the shape's x comes from GetX() and its y from GetY(), each converted with ToDistanceInUnit(this.LinearUnit). In this codebase a position's X is the northing and its Y is the easting. Shapefile geometry expects X to be the easting and Y the northing, so every exported shape is mirrored across the diagonal. The fix is to swap the two assignments, so x takes GetY() and y takes GetX(). I'll add a comment saying which axis is which. I won't touch the position type. Other code treats X as the northing too, for example the attribute columns, where X is written first under NorthingEasting.

The HasZ branch and the z sentinel stay as they are. A test should export a position with clearly different northing and easting and check that the shape's X is the easting. Separately, the attribute writer is moving from a YX check to NorthingEasting, which also needs a look.